Tidy the member-selection code. The rule is simple: a blank member-numbers URI means every member in the job, and any given URI means exactly the members it lists, even none. The code checks more than that rule needs and carries pointless local aliases. Readers should be able to see the rule at a glance.

Both places in this file choose between the resolved `memberNumbers` and every member in the job. The test is `memberNumbers.Count > 0 || !string.IsNullOrWhiteSpace(memberNumbersResource)`. The comment already states the rule in terms of the URI alone. When the URI is blank, the resolved list is probably always empty, so the count check seems redundant. I should confirm how `memberNumbers` is filled before relying on that. Keeping the count check hints that a blank URI with a non-empty list is possible, and that muddies the rule. Testing only the URI keeps the other edge case intact: a non-blank URI that resolves to nothing still yields no rows rather than falling back to all members.

The helpers that gather material, drawing, bolt and weld handles copy `memberNumbers` into a local (`memberIds`, `candidateMembers`, `memberNumbersEnumerable`) before looping. I can loop over the parameter directly. Tests should cover three cases: a blank URI returns all members, a URI for an empty resource returns no rows, and an explicit list returns exactly those members.